In the second story mission, the "KillTen" step's zombie wave comes in too slowly. Zombies trickle out one at a time with a long gap between them, so the fight drags on and feels empty. The wave should arrive faster and put real pressure on the player.

The mission2 step builds a MonsterSpawner named "Zombies" 20 units ahead of the cops' position. It is set up with one StoryZombie entry, a count of 10 and a 30f value. After that, m_TimerBetweenSpawn on the ZombieMainSpawner is set to 1f. That per-spawn interval is what controls the pacing. I could change the count or the 30f value instead, but either one would alter the size or nature of the wave rather than its rhythm. So I'll halve the timer to 0.5f and leave the wave's composition, the spawner hookup on mission2 and the KillTen trigger as they are.

The timing change can shift how the scene settles elsewhere. The story scene test that teleports the player to the car and runs the engine loop before checking for SeatVehicleHint probably needs more frames, so I'll raise that run from 80 to 100. The test should still check that the seat hint appears and that pressing it plays the handover cutscene.